The player ship code is hard to follow because several of its names describe the wrong thing. The flag that turns the constant upward pull on and off is called a shield. The three head-sprite timers are named flash, shield and dead, but they actually run after a boost, a wall bounce and a hit. The two joints have names that say nothing about the grappling worm. Input checks test bare numbers like 1024 or 1. Please rename these after what they really do and make the button tests readable by name, without changing any gameplay.

In `PlayerShip` the state is named after roles it doesn't play. `ShieldUp` gates the per-tick addition of 0.125 along `VecMath.GetUp()`, before the 1/64 drag. It is cleared when a hit begins and set again when the knockback velocity is applied, so it is really gravity. `FlashTimer` is set to `BoostTime` when the boost fires and selects the `HeadBoost` sprites. `ShieldTimer` is set to `BounceTime` when the ship hits the 0 or 640 wall. It selects the `HeadBounce` sprites and stops the facing from flipping while it runs. `DeadTimer` is set to `HurtTime` on a hit and to `GameOverTime` at game over, and selects the `HeadHurt` sprites. `Arena` is the joint handed to `SegmentedWorm`, and its position is synced with the grip point. `ActiveHitbox` holds the worm's `FrontAnchor()`, which the swing code pulls toward. So I'll rename them `GravityOn`, `BoostTimer`, `BounceTimer`, `HurtTimer`, `Link` and `WormFront`, and fix the comments that mention the shield or the arena.

This is a rename only. I'm not reworking the three timers into a single enum or changing their priority. The sprite code relies on the later checks overriding the earlier ones (hurt over bounce over boost), and I want that order to stay exactly as it is. Each rename has to reach every use: the constructor, `Remove` with its refcount releases, the grip sync in the constructor and in `Update`, the launch path, the swing, the hit and finish states, and the sprite block. The fields are `protected`, so any subclass or other code that reads them also needs a look and a rename.

For input, the ship tests `GetButtons()` and `GetPressedButtons()` against 1024u, 2048u and 1u. The input recorder writes the same raw bits: 256, 512, 1024, 2048 for the D-pad; 1 for A, the shoulders and the triggers; 2 for B; 16 for Start. The gameplay screen tests bit 1 as well. I'll give each bit a named constant on `InputHelper` so the writer and the readers share one definition, and those constants must keep exactly the current values. One spot stays numeric on purpose: `GetButtons() / 256u & 15u` reads bits 8 to 11 as one nibble that indexes `aimAngles`. It depends on the D-pad bits being contiguous from 256, which no single flag name expresses, so I'll leave it alone.

I'll also rename the parameter and locals in `TryHit` to `shot`, `offset` and `distance`, matching the interface. The method compares the squared offset against `Square(HitRadius + shot.Speed)`, which makes the radius grow with bullet speed. Renaming must not touch that arithmetic. The same cleanup happens in the other actors: `GetDirection` on the hanged interface becomes `GetPosition`, since every implementer returns a position.

There are a few edge cases to keep in mind. Shoulders and triggers still fold into the A bit, so named constants must not split them apart. `WormFront` can be null before the first launch, so `Remove` and the launch path have to keep their null checks before releasing it. The swing code reads `WormFront.Position` without a check, exactly as it reads `ActiveHitbox` now, and that code path stays as it is.

Since behaviour shouldn't move, tests should pin it down as it stands. The button constants should equal 1, 2, 16, 256, 512, 1024 and 2048. A recorded input sequence should produce the same positions, sprites and timers before and after the rename. A bounce should set the bounce timer and block facing changes until it runs out. A hit should turn gravity off, set the hurt timer, and turn gravity back on at knockback. A fast shot just outside `HitRadius` should still register as a hit.